Printing an invoice with the number of prints set above four fails: copies past the fourth have no label, and the print job breaks partway. Any number of copies should print, and every copy after the fourth should carry the "Quadruplicate" label.

The loop prints one copy per iteration. The count probably comes from Main.Props.NoofPrints, read into _noofCopy. Each copy takes its label from ltype[i], and ltype has four entries: "Orginal", "Duplicate", "Triplicate" and "Quadruplicate". Once the loop index reaches the end of the array, that lookup throws an index-out-of-range error inside the using block for PrintReport. So any setting above four breaks printing after the fourth copy.

I clamp the index with Math.Min(i, ltype.Length - 1), which reuses the last label for any later copy. I could reject or cap NoofPrints instead, but users may really want more copies, and padding the array with more labels only moves the limit. I also update the comment so it states the fallback. A test should set the print count to four or fewer and check the labels are unchanged, then set it above four and check the later copies print as "Quadruplicate" with no exception. I still need to check how the loop bound is derived from _noofCopy, in case a zero or negative value matters.